The level-completion code in GamePlayHandler is harder to read than it should be. It uses a throwaway variable named `a` to work out the next level number, which hides what the value means. The same kind of temporary shows up in the vehicle-purchase coin deduction. Clean these up so the intent is obvious, without changing any progression or coin behaviour.

When a level is completed and "UnLockLevelNO" is below 9, the code reads "LevelNO" into `a`, increments it, raises "UnLockLevelNO" to `a` only if `a` is higher, and then stores `a` back as "LevelNO". In the branch for 9 and above, the non-matching inner case again builds `a` just to add one to "LevelNO". The logic is correct, but `a` says nothing. In the first branch the value is reused for a comparison and two writes, so I give it a real name, `nextLevel`. In the other branch it is used once, so I inline the increment. The MainMenuHandler purchase does the same thing with "TotalCoin" minus the price for the current "VehicleGroup", so I fold that into one `SetInt` call.

This is purely a readability pass. The order of reads and writes stays the same, and the mark still only rises. A test should pin the existing behaviour. Below 9, "LevelNO" goes up by one, and "UnLockLevelNO" changes only when the new level exceeds it. In the ≥9 else path, "LevelNO" goes up by one and "UnLockLevelNO" ends at 9. After a purchase, "TotalCoin" drops by exactly the group's price.